Several engine test classes each carry their own copy of the loop that clears static state to imitate a fresh process, and the copies have drifted. Only the store and ads tests skip readonly fields; the online, platform services, match and menu tests do not. Every suite should reset static state in one consistent way, so fixing the reset in one place fixes it everywhere.

Each test constructor or setup walks a list of types, reflects over every public and non-public static field, and sets each to null. The store and ads tests skip both literal and init-only fields. The other suites skip only literals, so they also try to null static readonly fields. That is probably why the store copy added the IsInitOnly check. Five nearly identical blocks are bound to drift again, so I am moving the loop into the shared EngineTest base as a protected static method that takes the types as a params array. I am keeping the stricter condition that skips literal and init-only fields as the single rule.

Each caller collapses to one call naming its types. Suites that now use no reflection can drop their using of System.Reflection, as the match and menu tests can. The helper fully qualifies the reflection types, so the base class needs no extra using. I still need to check that the online and platform services suites do not depend on nulling some readonly field. That behaviour now changes for them, so their tests should show whether anything relied on it.